The BatBase filter panel sets up its three lookup fields, observer (cboBeobachter), location (cboOrt) and species (cboArt), with a FilterTextBox type that the shared DevEx control library apparently no longer uses in the same way. Other screens are being moved to the library's current set of type values. This panel should follow them. Each of the three fields should still behave as a drop-down list, offering only the entries from its module-filtered dataset, so the filter screen keeps compiling and works like the other lookup filters.

At the moment cboBeobachter, cboOrt and cboArt each set `.Type = Standard.Controls.DevEx.FilterTextBox.eType.List`, then set OwnerForm and call AddDataTable. AddDataTable takes a StdDataTable for Beobachter, Orte or Art, filtered by the module ID cast to eAddInType, together with the matching DisplayMember and ValueMember. Across the related screens, the FilterTextBox and Eingabe type values List, NumberList and DataList are all being replaced by DropDownList. That points to the control library having moved to a new naming. If so, `eType.List` probably no longer exists or no longer means a fixed pick list, and this file needs to match.

The fix is to set all three fields to `eType.DropDownList`. Everything else in these blocks stays as it is: the data table arguments, the module-based add-in filter, and the way Value is set from `_Filter_GUID_Ort` and similar fields. I am not choosing a free-text style type here. These fields hold GUID values taken from a data table, so the user must pick an existing entry rather than type one. That is what the old List type was for.

One thing still needs a look: whether DropDownList handles the empty or unset Value the same way List did. The filters start out with no selection, so this matters. A test should open the filter panel and check three things for each field: it offers exactly the module's entries, it accepts a preselected GUID, and it reports an empty value when nothing is chosen.